In the view model's Init method, the result of basketModel.LoadBasketFulfilment() sits in a local called status. That reads as "status.Status.RequiredOption" and "status.StatusMessage", which makes the fulfilment logic confusing. The variable should be named for what it holds, with no change in behaviour.

Init awaits basketModel.LoadBasketFulfilment() and stores the result in a local named status. It then reads status?.Status?.RequiredOption. In the Neither case it copies status.StatusMessage into StatusMessage. The object is the whole basket fulfilment, not a status, so "status.Status" makes it hard to tell the outer object from its nested Status property. The fix is to rename the local to basketFulfilment and update both uses. The same kind of vague-name cleanup is being done in the sibling view models.

This is a rename only. The null-conditional access, the switch on RequiredOption and the Neither branch stay the same. Using basketFulfilment.StatusMessage without a null check there is still fine, because requiredOption is only non-null when basketFulfilment is non-null. No public member changes, so no callers need updating. There is nothing new for a test to pin down beyond the existing behaviour: the Neither case should still surface the loaded StatusMessage.